The PyProfile class in PCSWMM.Scripts still has parameter and local names like tprofileFavorite_0, list_0, list_ and string_0. They say nothing about what the values are. That makes the profile path code (node lists, link lists, error logging) harder to read and review than it should be. I want these names changed to ones that describe their role: the profile favourite, the collected nodes or links, the error message. The class's behaviour and public surface must stay exactly as they are. The same cleanup is going on elsewhere in the codebase, and this class should match it.

PyProfile takes a TBaseProject and a TProfileFavorite in its internal constructor and stores them in project and profile. The rest of the class builds the path. getProfileNodes and getProfileLinks each create an empty list, call findPath, and fill the list only if okFlag is set. getNodeList takes entries at even positions of profileList, and getLinkList takes entries at odd positions starting at 1. logErrorMsg appends a line to errLog. All of this works. The only trouble is that the parameter and local names (tprofileFavorite_0, list_0, list_, string_0) are placeholders that don't say what they hold. The path logic depends on the node and link alternation, so clear names make it easier to follow.

I'll rename them by role. The constructor parameter becomes favorite. The list in getNodeList and getProfileNodes becomes nodes, the one in getLinkList and getProfileLinks becomes links, and logErrorMsg's parameter becomes message. These are all parameters of private methods, locals, or a parameter of an internal constructor, so nothing outside the file refers to them. I'm keeping the method names, the field names and the existing comments about even and odd positions. Renaming the private methods is tempting, but it would widen the change beyond what this pass is for. Other files are getting the same treatment, with names like states, anyChecked, columnIndex and x replacing dictionary, b and num, so these choices fit that pattern.

C# callers pass constructor arguments by position, so I don't expect anything to break. Still, I should search the project for any named-argument call (tprofileFavorite_0:) or reflection on parameter names. If the Python scripting layer calls this constructor by keyword, that would matter. No new test is needed because behaviour doesn't change. The existing build, and any tests that fetch profile nodes and links or check the error text, should pass unchanged.